DeviceService now has to use Xamarin.Forms types, but importing that namespace makes some short type names ambiguous. MenuItem and IViewModelLocationProvider could then resolve to the wrong type or fail to compile. The service should build cleanly and keep depending on the project's own types.

DeviceService takes an IViewModelLocationProvider in its constructor and keeps it in a protected field. It also works with the project's MenuItem model. Once I import Xamarin.Forms, MenuItem clashes with Xamarin.Forms.MenuItem. IViewModelLocationProvider is probably ambiguous with a same-named interface from another imported namespace. That needs a check, but the fix holds either way. Other view models already handle the MenuItem clash with a using alias to BelneTo.DEM.Core.Models.MenuItem. I use the same alias here so the file stays consistent with them.

For the provider, I qualify the field and the constructor parameter as Core.IViewModelLocationProvider. Inside BelneTo.DEM.Core.Services, that name resolves to the project's interface. A second alias would also work, but the type is used in only two places, so qualifying it is simpler. Callers and the DI registration still pass the same interface, so nothing else should change. The build is the real test. A check that DeviceService resolves with the project's provider would confirm the constructor still binds correctly.